Consolidating the comparative report merges every row that shares a left-hand entity id, even when they differ in delinquent status or tax year. Current-year and delinquent taxes, and taxes from different years, end up summed into one line. That misstates the report. Rows should stay separate per entity, delinquency status and tax year.

Right now ConsolidateEntities groups _ComparativeReportOutput by LeftHandEntityId alone. It sums LeftHandTax and commission, takes every other field from g.FirstOrDefault(), and zeroes interest and LFP. So DelinquentTaxPayment and TaxYear on the consolidated line come from whichever row happens to be first. Rows for other years or the other delinquency status are silently folded into that total. The fix is to group on an anonymous key of LeftHandEntityId, DelinquentTaxPayment and TaxYear. Only g.Key.LeftHandEntityId then needs adjusting. The fields still taken from the first row are now consistent within the group for those two values. I keep them from the first row rather than from the key, so the rest of the projection stays the same.

The consolidated output will now have more rows per entity. The distribution step that sets interest afterward probably needs checking to confirm it handles multiple lines per entity. The doc comment should also name the new grouping. A test should feed one entity with rows across two tax years and both delinquent flags. It should assert one line per combination, with correct summed tax and the matching year and flag on each line.